When no board region is marked as locked in 3D, building the assembly constraints goes wrong. Looking for the locked proxy reads the name of a region that does not exist, and the early exit for that case leaves the constraints session open. The missing locked region should only be logged as an error. The assembly constraint session should always be closed.

Right now `designData.BoardRegions.FirstOrDefault(r => r.Value.IsLocked3d)` returns a default pair when no region is locked, and that pair's `Value` is null. The lambda that searches `regionsA` for a `RigidRegionProxy` then reads `lockedRegion.Value.Name` for each proxy it checks, so it probably throws before the code ever reaches the "Locked region not present" log. If it does get past that, the early `return` skips `constraintsMgr.EndAssemblyConstraints()`. The comment near the end even says End must run on every path that called `BeginAssemblyConstraints`, and this early return is one of those paths.

I want the smallest fix that keeps the current structure. I'll check `lockedRegion.Value != null` inside the proxy predicate, so a missing region just matches nothing and falls into the existing null check. I'll also call `EndAssemblyConstraints()` before that early return and update both comments. A try/finally would catch every path, but it would also change how exceptions thrown later interact with End, so I'll leave that alone. A test should cover having no locked region and expect the error to be logged, no exception, and End to be called exactly once.